When either of the two models in the offset defect matches inside a cropped region, its position stays in that crop's frame. The reported offset between pad and dot then comes out wrong. Both match positions should be in full-image coordinates before the offset is computed, so chips are judged correctly.

Right now the first match's rows[0] and cols[0] are never shifted when matchInfo1.crop_match is set. So with crop matching on model 1, the first position stays relative to the cropped region. For the second match, rowsT[0] and colsT[0] are shifted by row1Rgn and col1Rgn. However, matchRow and matchCol are copied before that shift. Without fit_circle they keep the cropped coordinates, and the offset comparison mixes two frames. I'll shift the first match by row1Rgn/col1Rgn right after confirming it exists. Inside the existing crop block for the second match, I'll also add the shift to matchRow and matchCol. That keeps the read order intact and leaves the fit_circle path untouched, since it replaces the second position with the fitted circle centre anyway.

I need to check that row1Rgn and col1Rgn are the right origin for model 1's crop region too. Tests should run the offset case with crop on model 1 only and on model 2 only. Each should give the same OffsetY of -5 as the uncropped run, and the chip should be flagged as offset. RunOffset needs crop flags, and its existing callers should pass false.